The avatar panel keeps its own copy of the avatar model and exposes it through a public Model property, even though the portrait is built by passing the model straight to the UI avatar. The panel should stop keeping this redundant state, so there is only one owner of the model.

Right now Initialize stores the passed AvatarModel in the avatarModel field, scales NguiAvatarPos, and then hands the same model to uiAvatar.ReceiveSetting. The field exists only to back the public Model getter. That means the panel holds a second reference to data that uiAvatar already receives. If a caller reads Model and the panel and its UIAvatar later get out of step, the two copies can disagree. I want to drop the field and the property and leave Initialize doing only the scaling and the hand-off. I am not adding a new accessor: a panel that is just a view of a UIAvatar should not become another place callers go for the model.

The risk is callers that read AvatarPanel.Model. They will no longer compile. I still need to search the project for them and move each one to the model it already passed in, or to wherever it holds that model. The doc comment that says something is valid only after Initialize stays, because it describes the portrait and not the model. A test should check that Initialize still sets the scale from avatarScale and still passes model, proposalModels, flip and animStatus through to ReceiveSetting unchanged.